The ladder layout code still uses old, loose names for the element kinds: Counter, Timer, Equal, Compare, RisingEdge, FallingEdge, MasterReset, Nop, StepTransition and ApplyInstruction. The rest of the ladder code is moving to one set of descriptive kind names, such as CounterUp, TimerOnDelay, CompareEqual, Comparison, PulseRisingOutput, PulseFallingOutput, MasterControlReset, NoOperation, StepLadder and ApplicationInstruction. Instruction layout must follow these names so the project builds. Each kind must keep exactly the same bracket classification, mnemonic token and measured width it has today, so drawn rungs do not change.

Three members of LadderInstructionLayout depend on the element kind. IsBracket decides whether a kind draws as a bracketed block. Tokens builds the block text by mapping each kind to its mnemonic (SET, RST, OUT, =, MOV, PLS, PLF, MC, MCR, STL, RET, NOP, the element's own Mnemonic, and END as the fallback) and then appending AllOperands. ElementWidth picks one of three measurements: block width for bracketed kinds, coil width for Coil and Timer, and otherwise the operand measured at comment size plus 12, rounded up to whole cells. All three still refer to the old LadderElementKind members.

The enum has been renamed to descriptive names. The presentation helpers and the monitor rules already use the new ones: TimerOnDelay, CounterUp, CompareEqual, Comparison, PulseRisingOutput, PulseFallingOutput, MasterControlReset, StepLadder, NoOperation and ApplicationInstruction. The old identifiers in this file no longer resolve, so the file has to move to the new names. I map them one to one: Counter to CounterUp, Timer to TimerOnDelay, Equal to CompareEqual, Compare to Comparison, RisingEdge to PulseRisingOutput, FallingEdge to PulseFallingOutput, MasterReset to MasterControlReset, Nop to NoOperation, StepTransition to StepLadder, and ApplyInstruction to ApplicationInstruction. SetCoil, ResetCoil, Move, End, MasterControl, Return and Coil keep their names.

The main risk is confusing the two edge families. PLS and PLF are pulse outputs drawn as brackets, so they become PulseRisingOutput and PulseFallingOutput. They must not become RisingEdgeContact or LogicRisingEdge, which the presentation treats as a contact and as a symbol. Comparison keeps its rule of prefixing "D" when BitWidth is 32. The timer stays out of IsBracket and keeps using coil width, while the counter stays bracketed. That asymmetry exists today, and I keep it exactly rather than tidy it as part of a rename. The END fallback in Tokens still catches any kind not listed. New kinds like BinaryArithmetic or ForLoopStart are not bracketed by this predicate, so they fall through to the plain width rule, as unknown kinds did before. Whether they should be bracketed is a separate question that still needs a look.

I could add a compatibility shim instead, such as static aliases or a translation table from old to new names. That would leave two vocabularies alive and defeat the point of the rename. Editing the pattern lists directly keeps each `is` pattern and switch arm easy to read and check.

Other code also needs the new names: the MainWindowViewModel check for the function-block parameter, the KindName switch in LadderGridCellViewModel, and the monitor rules. Those are being updated alongside this file. Any remaining references to the old names elsewhere, including tests, still need a search. Serialized or imported kind strings also need checking in case they depend on the enum member names.

A test should pin down the mapping for every kind. IsBracket must be true for exactly the bracket set listed above and false for Coil, TimerOnDelay and the contacts. Tokens must produce the expected first token for each kind, including "D>" style output for a 32-bit Comparison and the element's Mnemonic for ApplicationInstruction. ElementWidth must use coil width for Coil and TimerOnDelay and block width for CounterUp.